The keyframe tests carry their own copy of the BinaryFormatter round-trip and their own lookup of a sub-editor on an option editor's panel. This duplicates what EffectSession already does privately. The tests should reuse EffectSession's logic, so the tests and the host behaviour cannot drift apart.

Today EffectSession resolves a "group/label" name by splitting on '/'. For the second part it searches the group control's Controls for IPropertyEditControl children inline. Its Copy<T> helper, a BinaryFormatter serialize-then-deserialize, is private. The tests repeat both. They have a Roundtrip<T> with the same formatter code, and they find a sub-editor with a Single over the panel controls filtered by PropertyName. If the session's matching rule in Find ever changes, the tests would still use their own rule and could pass while the real lookup breaks.

I'll pull the panel search out as a public static FindOnPanel and route the existing path through it, so name resolution keeps one code path. I'll also make Copy public, with a comment saying it mirrors how the host saves and loads keyframes. Then the tests can drop Roundtrip, import Example, and call EffectSession.FindOnPanel and EffectSession.Copy. Their now-unused usings (System.IO, BinaryFormatter, Windows.Forms) go too. The tests should still show that a choice keyframed at frame 5 appears at frame 5 and not at frame 4, both before and after a copied reload.